In the continue-task method, the local variable that holds the rejection message is named just `str`, which says nothing about what it carries. The method's local names should say what they hold, so the error path reads clearly and is easier to maintain. Behavior must not change.

The method switches on `taskItem.Status`. In the branch for a task that cannot continue, it copies the progress data and builds a message saying the task's current status cannot be changed to Continue. It then nulls `taskItem` and finally assigns the message to the `error` out parameter. The message lives in a local called `str`, which is opaque. A reader has to trace it down to `error = str` to learn that it is the failure text. Renaming it to `errorText` makes its purpose obvious where it is declared.

This is a rename only. The initial empty string, the message text, the place it is assigned and the hand-off to `error` all stay the same, so callers still get an empty error when the task continues. I am doing the same kind of cleanup in a companion file (`a` becomes `separator`, `d` becomes `download`, `asset1` becomes `asset`) for consistency. No new test is needed. Existing behavior around the returned item and the error string should simply still hold.